Deleting a car gives no busy feedback while the confirmation dialog is open and the removal runs. The view model's busy state stays off the whole time, so the UI shows no busy indicator and does not block other actions. The view model should report itself busy for the whole delete flow, and it should always go back to not busy afterward, even if the user cancels or something throws.

Right now the delete handler takes CarData.CurrentCar and, if there is one, awaits _dialogService.ShowMessage with the confirmation text. Only if the user confirms does it clear CurrentCar and remove the matching entry from CarData.CarList by CarId. IsBusy is never touched, so anything bound to it, such as a spinner or a command's CanExecute, probably treats the view model as idle while the dialog is up and while the list changes. I'll set IsBusy to true before showing the dialog and reset it in a finally block. Setting it false at the end of the confirmed branch wouldn't be enough: a cancel would leave it stuck, and so would an exception. Single throws if no car in the list has that CarId, and the dialog service could fail too.

The null-car path stays as it is and never sets IsBusy. A test should check that IsBusy is true while the dialog task is pending. It should also check that IsBusy is false afterward when the user confirms, when the user cancels, and when Single throws.